On Mono, the bound grid shows a newly committed record twice because it treats the list's ItemAdded as one more record. Today we work around this by removing the extra row, but the rows can then stay out of step with the list. Wanted: the grid should show the list correctly after a new record is committed, without disturbing a cell that the user is leaving or editing.

Right now ListChanged reacts to ItemAdded from the DataSource. It takes the CurrencyManager from BindingContext, and when Rows.Count is greater than Cm.Count plus one (if AllowUserToAddRows) it always removes the row at Cm.Count. That relies on rows showing the list by their place and on that row never being the current one. Plain removal of the extra row is a narrow patch, though. Having the CurrencyManager re-read the rows with Cm.Refresh() gives a grid that matches the list, so I want to use that whenever it is possible.

Refresh is not always possible. If the grid is moving between cells or the current cell is in edit mode, re-reading the rows would take away the cell being left or edited. In those cases I keep the old RemoveAt(Cm.Count). I also turn the count check into an early Exit Sub so the two branches read cleanly. The Moving flag is probably set elsewhere in the class, and I need to check that it covers every cell transition. The doc comment on OnDataSourceChanged should describe both paths. Tests should commit a new record and check that the row count equals the list count plus the new-row slot. One case should be idle, one mid-edit and one mid-move, and each should confirm that the current cell and the edit are kept.